When the cluster node config file does not exist, or exists but has no cluster nodes section, loading just returns and the node never asks for the current cluster node list. Loading should then fall back to requesting nodes. Also, a missing clusterNodesPath attribute should not overwrite the configured path.

Right now the loader reads the settings element inside a series of try/catch blocks and assigns ClusterNodeDictionary.ClusterNodesPath straight from GetAttribute("clusterNodesPath"). GetAttribute probably returns an empty string rather than throwing when the attribute is absent, so the catch never fires and a default path gets silently blanked. I'll guard that assignment with HasAttribute so the existing value is kept when the attribute isn't there.

In the load routine, both early exits — the file not existing and the cluster nodes node being null — simply return, so nothing triggers discovery. I'll call RequestClusterNodes(ClusterNodeSettings) before each return, reusing the existing request path instead of inventing a separate bootstrap. I still need to check that ClusterNodeSettings is initialised at that point and that RequestClusterNodes copes with default settings. Tests should cover a missing file, a file without the nodes section, and a settings element lacking clusterNodesPath keeping the prior path.